When a menu holds dynamic-menu children alongside static ones, inserting a new static item at a given position puts its drop-down entry in the wrong place. It can also fail because the index runs past the drop-down list. Static items added among dynamic siblings should appear in the drop-down in the same relative order as in the menu tree. The test setup should cover this mixed case.

Right now `InsertChild` passes the same `iPos` to the tree insert and to `myMenuItem.DropDownItems.Insert`, for both separators and normal items. The comment there even says the two lists must stay aligned. They don't. Only "StaticMenu" children get a drop-down entry, so every "DynamicMenu" child before the insert point makes the tree index larger than the drop-down index. The entry then lands too far down, or the index goes past the drop-down's length. I'll keep the tree insert as it is. After `base.InsertChild` succeeds, I'll count the "StaticMenu" siblings at positions below `iPos` and use that count as the drop-down index. The loop stops at `Count` so it can't read past the list. I'd rather recompute the index from the tree than store a second index. Keeping a separate mapping would just be another thing that drifts out of sync.

The test fixture's Dash static menu now gets a `LogMenu` DynamicMenu (VelnonorType `SpLogMng`) before `DashMenu`, so Dash's children are all dynamic. A test should probably insert a static item, and also a "-" separator, into a menu that has dynamic siblings in front, then check the drop-down order. Whether `iPos` can mean "append" (for example a negative value) still needs a look, because the counting assumes a real position.